The routine that fills file-table constraint names is hard to read and risky to maintain. It filters owners and constraint children with bare numeric type codes, and its loop variable is called `set` even though it holds a file table. I want the named object-type entries used where they exist and clearer local names. Behaviour must stay exactly the same, matching the cleanup elsewhere in model loading.

FillFileTableConstraintNames walks level-3 items under the Owners group with the raw index 34078720, and under Objects with 6291461. For each file table it looks at children of type 34603008. It skips constraints that are system-named or are not file-table constraints. For keys and similar constraints it records the constraint name in the table's properties, for example FileTableFullpathUniqueConstraintName, and then saves them. The literals hide intent. 34078720 is the same owner code that FillSysOwner is moving to ObjType.Infos.Owner.Index, and 34603008 should be ObjType.Infos.Key.Index. I'll swap those in and rename `set` to `fileTable`, since the variable holds a file table and its properties and SaveProperties call belong to it.

I'm leaving 6291461 as a literal for now. It is the Objects-group filter for file tables, and I need to check whether ObjType.Infos has a named entry for it before replacing it. I must not substitute Table.Index (6291456), because that would widen the filter to every table. The BitWorker.ContainsBitMask check against ConstraintObjTypes.Key stays as it is. The named indices must equal the old values exactly, or the owner walk or the child filter will quietly match different objects. A regression test should load a model with a file table that has named key and unique constraints plus system-named ones. It should assert that the same constraint-name properties are set as before and that system-named constraints are still skipped.